Generating a form PDF fails when a question has an "other" answer but no main answer text. This happens when the user fills in only the other-answer field. Today the PDF cannot be produced for such forms, and the other answer is lost. The PDF should generate normally and include the other-answer text, so inspectors' notes like "Rail missing" appear in the printed report.

In CellFactory, once a question has an OtherAnswer, the cell text is built by calling question.AnswerText.Contains(question.OtherAnswer). That Contains check is there for multi-select questions, which already append the other answer to the answer text. In that case the other answer is replaced inline with "Other Answer: …". Otherwise the code produces "AnswerText: OtherAnswer". When AnswerText is null, the Contains call throws before either branch runs, so PDF generation fails. The fix is to null-conditionally call Contains and compare to true. A null AnswerText then falls through to the interpolated branch, which gives ": Rail missing". That includes the other answer and keeps the multi-select path unchanged. I considered adding a separate branch that prints only the other answer when AnswerText is null. The minimal guard is enough, and it keeps one code path. The leading colon is a cosmetic leftover I may revisit.

The test should pin down the real failure. It builds the existing form fixture, then adds a template node 106 under parent 101 with QuestionTypeID 9. It adds a tree row and an answer row with AnswerText NULL and OtherAnswer "Rail missing". It then calls PdfGeneration.GeneratePdfAsync for F7.9 and checks that the extracted page words contain "Rail missing". Finally it deletes the generated file so repeated runs stay clean.